The system entities feedback web view does not compile. Its module class claims a React-side module interface that is declared nowhere, and the view has no simple dialog configuration of its own like the other dialog views. Both gaps need closing so the project builds again.

Today SystemEntitiesFeedbackViewModule derives from ReactViewControl.ViewModuleContainer and implements ServiceStudio.WebViewImplementation.ISystemEntitiesFeedbackViewModuleReact, but nothing declares that interface, so the build breaks here. Sibling views such as TableEditor, TeamEdition and TextMergeEditor have the same gap. I declare the interface next to the class, in the same namespace. It is empty and inherits ReactViewControl.IViewModule plus global::ServiceStudio.View.ISystemEntitiesFeedbackViewModule. That way the adapters see the script side as the view module contract without me copying any members. I use the global:: qualifier as the sibling module interfaces do.

The view also needs a per-view dialog configuration type, as AboutCrossPlatformView and AddRemoveReferencesView have. So I add an empty internal SystemEntitiesFeedbackViewDialogConfiguration deriving from Framework.DialogConfiguration inside the namespace block, before the closing #pragma. Its only job is to be looked up by type, so no customization is needed. I still need to check that the View interface exposes exactly the members the module already implements. The real test is that the project compiles and the dialog opens.